Two unit tests are too permissive and do not pin down real behaviour. The leap test accepts any of several damage values. The summon-button test hides whether a manual summon works after the AI's first cast. Both should assert exact outcomes so that regressions in damage or summon cooldown handling are caught.

The leap test currently allows the first hit to be 30 or 60 and each later hit to be 15 or 30. The comment explains why: the leap does a fixed 30, possibly doubled from behind, and a swing does atk minus def, which is 15. With that much slack the test says almost nothing. The zombie has 48 hp, so the sequence is deterministic: leap for 30, one swing for 15, and the killing blow takes the remaining 3. I'll assert that exact sequence. The recorded hits probably log the damage actually applied and not the raw attack, and the 3 depends on that, so I need to confirm it.

The summon test is weaker still. It runs 15 frames, recounts, and then accepts either growth or "before >= 2", so a broken button passes. I'll run 12 frames, until the cooldown of the summon the AI cast at once runs out. At that point exactly one GSummon_man should exist. Clicking should then bring the count to exactly 2 within 3 frames. Finally, the button fill should be above 0.8 to show a fresh cooldown has started.